The orc AI's stair/gate slot search breaks after a while. Its attempt counter is never reset, so once it passes the cap, later searches give up after a single draw and can leave the enemy's chosen slot null or stale. When the chosen slot is a gate, the follow-up stair check throws. Each search should get its own full set of attempts. A search that gives up should end with a clean "nothing" choice, and gates should be handled without errors.

In AIorc1 the search loop draws random slots while ifound is false, and antistack caps the draws. antistack is incremented but never zeroed before the loop. After the first long search, every later search hits the cap at once, sets ifound, and leaves my_way at whatever it held before, possibly null. Afterwards my_way.GetComponent<stair_slot_sc>() is dereferenced straight away as thyS.onstair. A gate carries no stair_slot_sc, so that call returns null and the check throws.

I will set antistack to 0 right before the loop, so the cap applies per search. When the cap trips I will assign my_way = myNaib.nothing rather than leave it stale. The final draw can still pick a slot and overwrite it. Using the existing nothing object, and not null, is probably better because it avoids a null my_way in later code that dereferences it. I will also guard the stair check with thyS != null, so a gate simply skips the retarget to laztar. The goblin AIs need the same fix. A test should cover repeated searches each getting up to about 100 draws, the capped outcome being nothing, and a gate slot reaching the onstair check without an exception.